The test suite repeats the same helpers in several test classes: pressing a button the way a user does, and reading or setting the program's internal user-data statics by name. Give these helpers a single home in the shared test runner, so they stop drifting apart and later tests can reuse them.

The login tests have a private Press(Button). The editor tests have their own Press(object) that casts to Button. Both press through ButtonAutomationPeer and the Invoke pattern, so the button's Click and command run as they would for a user. UserDataManager is internal to the program, so the script tests, the no-signed-in-user helper and the view-building test each look it up through reflection on the App assembly. Each of these spells out the type name and GetProperty again.

I am moving both into AppRunner, which every test class already uses. I take the object-typed Press, since the editor callers pass FindName results directly and the login callers pass Buttons, so both fit. I add Get and Set over the manager's statics, with the type resolved once in a static field. The script tests can keep their short local Get and Set by forwarding to AppRunner. Each test file then drops its duplicate code and the automation usings it no longer needs. No behaviour changes, so the existing tests should still pass as they are.